The current user's preferences come back null whenever authentication goes through a provider decorator, because the decorated identity isn't recognised. Preferences should work whichever provider authenticates the request. A decorated provider should also be usable from the preferences tests, so this is checked end to end.

The preferences accessor casts the thread identity to the concrete `TFIdentity`. A `TFIdentityDecorator` fails that cast, so any decorated provider silently loses its preferences. That gets fixed by casting to `ITFIdentity`. To cover it, I want the preferences test to become a theory that runs once with the XML provider and once with the `TracingProvider` from the provider tests, named by its assembly-qualified type name. I make `TracingProvider` and `TracingIdentity` internal, not private, so that nested type can be named from the other fixture and built from configuration.

`TracingProvider` currently wraps `MockAuthenticationProvider`. `AssertProvider` rejects the mock provider on ordinary requests with a "mock provider" configuration error. So a decorator over the mock would fail in the preferences test before it ever reaches preferences. I rebase it on `XmlAuthenticationProvider`. The token in `DecoratorWrapsTheBaseProvidersIdentity` then becomes `BOB-TOKEN`, which I expect the XML provider to resolve to "bob"; that is worth confirming. The test should still pin that the decorator wraps a `TFIdentity` source and reports the name "bob".